After a cash-out tier is picked and the page is closed, reopening it highlights the first tier again. The withdraw check, however, still uses the earlier tier. The withdrawal should always use the tier that is shown as selected, so users are not charged or refused on the wrong amount.

Where the page builds its tier items, it sets both StartItem and Last to the default item, so that item shows as selected. It does not touch id. The withdraw path checks UserInfo.DiamondCnt against ConfigInfo.CashConfigs[id].CashNeed, where id is the last tier clicked. id probably outlives a single opening of the page, so after reopening it keeps pointing at the old tier while the first one looks selected.

I'll set id to 0 in the same branch that assigns StartItem and Last. That keeps the visible selection and the index in step, and it happens at the point where the default is chosen. Resetting on close would be a second place that could drift. Resetting to 0 also keeps the index inside CashConfigs if the list is shorter on a later opening, as long as the list has at least one entry. I'll also update the comment above the check to say id is reset each time the page opens.

A test should click a later tier, close and reopen the page, then press withdraw without clicking. The check should use tier 0's CashNeed.